GameEvent.Clear empties the queued events but leaves GameEvent.count at its old value. A stale count then carries into the next scene or menu, so any check against the count is wrong. After Clear, the count should be zero.

Right now Clear sets events and lastEvents to null and nothing else. The doc comment on count even says Clear does not reset it. Only PushEvent, PopEvent and ReturnEvent move count, so anything pushed before a Clear stays counted after the queue is gone. The existing test works around this by reading count after Clear into a start value and asserting relative to it. That hides the problem instead of pinning the behaviour. The simplest fix is to zero count inside Clear next to the two nulls. Recomputing it lazily from the list would add more moving parts, and it is a public static field that callers probably read directly. The doc comment needs updating to match.

The test should push an event first, so that Clear really has something to discard. It should then assert count is exactly 0 after Clear. It keeps the existing checks that pops come out in order, that ReturnEvent restores the last pop, and that an empty queue yields null. All of these should use absolute counts of 2 and 0 instead of offsets.